A QBert floor tile does not register when an object tagged "PlayerCollider" leaves it. It should, just like the Player, SecPlayer and Raccoo tags, so the tile's state is tracked correctly and can be toggled afterward. Add a test that covers this case.

QBertFloor.OnChildTriggerExit returns early unless the collider is tagged Player, SecPlayer, BlackRaccoo or WhiteRaccoo, or if playerHover is false. A body tagged PlayerCollider can enter the floor, but its exit is ignored. That leaves playerHover set, so the tile can't be toggled again by the next crossing. The smallest fix is to add PlayerCollider to the exit tag check. I'm not changing the tag handling in general. I should still check whether the enter path already accepts PlayerCollider. The test crossing flipping the state suggests it does.

In the QBert test, after the checkpoint assertion, I'll create a kinematic Rigidbody tagged PlayerCollider with a small SphereCollider at (4,0,0). I'll run briefly and assert a.GetState() is true. Then I move the body far away to (-10,0,0), call checkpoints.Load(), run again, and assert the state is false. The existing Teleport sequence follows this and should still pass. That confirms the exit cleared playerHover and that reloading the checkpoint restores the floor.